The test host's Start() hands back the app as soon as MainActivity is created. At that point the database has probably not finished setting up its indexes and triggers, so tests that go straight to order lines can race it and fail now and then. Start() should return only once the database is ready, the way it would be by the time a person reaches that screen. The tests also need a short way to find elements in a page, get the row a collection view shows for an item, tap a view, and run a command.

Right now Start() runs MainActivity.PerformCreate with a fresh Bundle and returns Xamarin.Forms.Application.Current. InventoryDB fires off its index and trigger creation without awaiting it, so awaiting InventoryDB.Instance is not enough on its own. A real user never notices, because they take longer to reach the first order line than that work does. A test that starts the app and writes an order line at once can run before the triggers exist, and then it fails only some of the time.

I'll await InventoryDB.Instance synchronously. Then I'll open a separate SQLiteConnection on Constants.DatabasePath and poll sqlite_master with the existing Until helper, counting triggers and indexes whose sql is not null until there are at least 15. The "sql IS NOT NULL" filter leaves out automatic indexes from primary keys and unique constraints, so only the schema objects InventoryDB creates explicitly are counted. I could make InventoryDB await its own setup instead, but that changes how the app behaves at startup just to suit tests. Waiting in the host keeps production code as it is. The threshold of 15 has to match what InventoryDB actually creates, and I still need to check that count. If it is too low, the race comes back. If it is too high, every Start() times out with "Timed out waiting for the database's indexes and triggers", which at least is easy to spot. I'll dispose the connection with a using declaration so it doesn't hold the file.

While I'm here I'll import Xamarin.Forms and System.Collections.Generic so the fully qualified names can go. Then I'll add small extension helpers. Descendants walks LogicalChildren through IElementController. Find<T> returns the first descendant of type T that matches an optional predicate. Row picks the child view of an ItemsView whose BindingContext is the item. Tap sends the first TapGestureRecognizer's tap. Run asserts that a command can execute before it runs, so a disabled command fails clearly instead of doing nothing.

The new StartTests use Descendants to read the main page's button texts in Korean and in the French fallback to English. They use Run on InboundCommand to check that a denied camera permission opens the app details settings and leaves the navigation stack with a single page. Tests built on Start() should also show that order-line work no longer flakes right after startup.